Once the player clears the last defined stage, the game never registers it: the latest stage ID is capped at the maximum, so the "past the last stage" check can never become true. Also, playing beyond the last stage permanently raises that stage's enemy ability rate, and the raise grows with each lookup. Clearing the final stage should be recognised, and the last stage's data should stay unchanged.

Right now SetLatestStageID stores Mathf.Min(iID, sMaxID). IsStageMaxOver tests sLatestStageID > sMaxID, so it always returns false, and its own comment says so. Separately, the lookup for an ID above sMaxID takes the shared Stage for sMaxID and multiplies its EnemyAbilityRate by 1 + 0.0001 × (iID − sMaxID). Because that writes into the object held in the map, each call stacks on the last one, and stage sMaxID itself ends up harder. I'll store the ID without clamping. The over-max lookup already handles IDs above sMaxID, so nothing downstream needs the clamp.

For the lookup, I'd rather not recompute the rate from a stored base value. It is simpler to return a copy. I'll give Stage a Clone that does a MemberwiseClone. A shallow copy is probably fine because only a float field changes, though any reference fields would still be shared. Tests should check three things. IsStageMaxOver is true after setting sMaxID + 1. Two lookups of the same over-max ID return the same rate. Stage sMaxID keeps its original EnemyAbilityRate afterwards.